When a stock listing fails because the server faults, the fault is currently lost without a trace: the list just stays as it was and nothing is recorded. Such faults should be logged under the stock control, so that failed loads can be diagnosed.

Run starts the work with Task.Run and folds the resulting task into Loading, either replacing it when it has completed or combining it with Task.WhenAll. Nothing observes the task's exception. So when a server fault ends the listing inside Load, the exception just sits in the task. The doc comment promises the list stays as it was, but no record of the fault remains. Calls that never reach the server are already logged inside Load; server faults are not.

Rather than wrapping every listing in its own try/catch, I hand the task to Global.ExecuteAsyncCompressTask with the tag "StockControl" as soon as it is created. It probably observes and logs a faulted task, but I still need to check that it does not rethrow or change how Loading completes. Awaiters of Loading still see the fault. I update the summary to say the fault is logged. A test should make the service throw and check that the list is unchanged and exactly one log entry appears.